The test SQL helper can run parameterized statements through Exec, but its query helpers Rows and Value only take a raw SQL string. Tests therefore build SELECTs by concatenating ids into the text, sometimes with hand-written quotes. I want Rows and Value to accept parameter values the same way Exec does, so tests can read data without splicing values into SQL.

Exec already builds a SqlCommand and binds each value as @p0, @p1 and so on with AddWithValue. Rows instead hands the string to Ftn.DT_DataTable together with the connection string, and Value just takes the first cell of Rows. Callers end up writing "WHERE A_TH_EMAIL=" + list or "MAKS='" + id + "'". Quoting has to be right for each column type, and an id containing a quote would break the query. I'll pull the command construction out of Exec into a small static helper that takes the connection, the SQL and the values. Exec will call it after opening the connection. Rows will fill a DataTable through a SqlDataAdapter built on that same helper. I'm not extending Ftn.DT_DataTable, because that is production code and probably has no parameter support. The adapter opens and closes the connection itself, so Rows doesn't need to open it. Value simply forwards its values to Rows.

Because the values are params arrays, existing calls with no arguments keep compiling and pass an empty array, which binds nothing. The call sites that concatenate ids, in the email sending test and the GetNewIdInTable test, switch to @p0. The existing assertions in those tests (TRANGTHAI before and after tSend_Tick, and the zero count before each insert) are what should confirm that the bound parameters behave like the old concatenated text.